GetDataPath returns a folder path beside the application for every kind, including the registry kind. The registry kind gets a filesystem path, and the folder it names may not exist. Callers need the application's registry key for the registry kind. For the others they need an existing folder, ending in a separator as an installed application provides it.

Today GetDataPath combines AppDomain.CurrentDomain.BaseDirectory with the enum name and returns that. It does not check that the folder exists, and it adds no trailing separator. Callers that append a file name directly, or that write into the folder, break. DataPathType.DATA_REG_PATH is treated like a folder too, so code that opens a registry key with it gets a filesystem path. I'll special-case DATA_REG_PATH to return the key path Software\Pelvira. For the other kinds I'll use Directory.CreateDirectory on the combined path. It returns a DirectoryInfo whether or not the folder already existed, so I can take its FullName and add Path.DirectorySeparatorChar.

Creating the folder is a side effect of a getter, but that matches what an installed application has on disk. It is cheaper than making every caller check. Callers that add their own separator should probably be looked at. A test should check that each folder kind exists afterward and ends in the separator, and that the registry kind returns the key path.